The method that loads the Square catalog is hard to follow. Its variables have cryptic names like `ff` and `al`, and it serializes every catalog object to JSON only to throw the result away. I want it to read clearly and drop that wasted work. What it caches and returns must stay exactly the same. This belongs to a wider naming cleanup across the utility classes.

Today the method gets the catalog and locations APIs from the client. It lists the locations and reads the whole catalog through `RetrieveAllItemsViaPagination`. It walks the objects ordered by `Type` and sorts them into category, item and modifier lists. Then it caches those lists along with the first location's id, or an empty string when there are no locations, and returns the full set. Inside the loop, each object goes through `JsonConvert.SerializeObject` into `z`, and `z` is never read. That is per-item cost with no effect, probably a leftover from debugging. The names `ff` and `al` also say nothing about what they hold. I'll rename them to `allObjects` and `locations` and delete the serialization line. The earlier `ListCatalog` call assigned to `cat` also looks unused. I'm keeping this change to naming and the dead line, so that call needs its own look later rather than being folded in here.

Behavior has to stay identical. That means the same iteration order, the same switch on `Type`, the empty-string location id when `Locations` is null or empty, the same cache keys, and the same returned collection. Other utilities get the same treatment. The get-by-id helper's `accts` becomes `results`, and `CopyListItems` gets `oldList`, `newList`, `listType` and `itemType`, with its doc comments and inline comments updated to match. A test should check four things: the returned objects match the paginated set, each cache bucket holds only its own type, the location id is the first location's or empty, and nothing in the output changes after the cleanup.